The forward pass gives wrong node values. Hidden and output nodes keep their values from the previous pass and add to them, and each node's bias is added once per incoming connection instead of once. Classifying the same pattern twice can therefore give different results, and learning works from skewed activations. Every pass, whether classifying or learning, should compute each node fresh from its bias plus its weighted inputs.

The forward pass appears twice, once in the classify path and once in the learning path. Both loop over the nodes and do `_dn.Hidden[i] +=` and `_dn.Output[j] +=` without ever resetting the node. Inside the inner loop they also add `BIAS_H[i]` or `BIAS_O[j]`, so the bias is counted InputSize or HiddenSize times. The result depends on whatever the arrays held before, and the bias outweighs the real inputs. I set each node to its bias before the inner loop and keep only the weighted term inside it. This fixes both faults at once. Clearing the arrays up front would still leave the bias counted many times. I make the same change in both copies, and the stray `;;` goes with it.

The test should pin this down with zeroed `Gewichte1_2` and `Gewichte2_3`. Then every node has to come out as exactly NET of its own bias, and leftover values or a bias counted many times would show up at once. I check one hidden node and one output node after `Klassifiziere`, and again after `Berechne` with only one pattern left, so both paths are covered. Because the net now computes differently, I can't keep quoting a fixed rate of runs ending in a local minimum. I'll soften that comment in both tests.